The collision handlers for the breakable tiles read awkwardly. Every check on what hit the tile casts collision.gameObject to UnityEngine.Object before reading its name, even though a GameObject already exposes name directly. The same noise appears in the info-screen tile handler. It makes the name checks for Bala, Bala2, Bala3, Bala4, Barrera, Explode2, Nave and ESCUDO harder to scan and suggests a type concern that doesn't exist. I want these checks written plainly, with exactly the same behaviour on every collision: same names matched, same effects, same scoring and sounds.

In OnCollisionEnter, each branch compares the colliding object's name against a fixed string, and each one spells it as (collision.gameObject as UnityEngine.Object).name. collision.gameObject is already a GameObject, which derives from UnityEngine.Object, so the as-cast is an upcast that always succeeds. It can never produce null where the original reference was non-null. The name property it reaches is the same one GameObject inherits, so the cast adds nothing except visual clutter in a method that is already long and repetitive.

I'm dropping the cast and reading collision.gameObject.name directly in every comparison. I considered a larger cleanup: a switch on the name, pulling the name into a local once, or factoring out the repeated "set y to 1, set moveable, play SonidoLadrilloRoto" blocks. A local or a switch would change evaluation order and structure more than this task asks, and merging the bullet branches risks subtly altering the scoring and text differences between Bala3 and Bala4. Keeping each if as it is, with only the receiver expression simplified, makes the change trivially verifiable.

On edge cases, equality semantics are unchanged because the comparison is still string == string. Unity's overloaded null handling on UnityEngine.Object isn't involved, since nothing here compares the object itself to null. The Explode2 branch destroys this.gameObject and then keeps reading the transform. That relies on Destroy being deferred to the end of the frame, and this change leaves it untouched. The Barrera branch, with its comment about the tile count, also keeps its behaviour.

The same pattern lives in TileCollideINFO.OnCollisionEnter for Bala, Barrera, Nave and ESCUDO, so I'll simplify it there too for consistency. It's probably worth a project-wide search for other "as UnityEngine.Object).name" occurrences. A test, or a quick play-mode check, should confirm that a tile hit by each named object still triggers its branch: repositioned and sound played for the bullets, destroyed for Barrera, Nave and ESCUDO. It should also confirm that the scores and popup text for Bala3, Bala4 and Explode2 are unchanged.